In DelayManager, the local lists holding queued callbacks are named `objList`, although they hold `VoidCallback` delegates and not objects. The name misleads anyone reading the delay-call code. Rename them so the code says what the lists hold, with no change in behaviour.

`addDelayCall`, `removeDelayCall` and `hasDelayCall` each fetch the `List<VoidCallback>` for a type through `getCallList` and keep it in a local called `objList`. `addDelayCall` appends the delegate only when `hasDelayCall` returns -1, and then always calls `start()`. `removeDelayCall` removes at the index `hasDelayCall` finds, if that index is not -1. `hasDelayCall` returns `IndexOf` on the list. The name `objList` suggests a generic object store and hides that these are callback queues. So I will rename the local to `callList` in all three methods, matching the method names.

This is a pure local rename. The signatures, `getCallList` and the lookup logic stay the same, so no callers need to change. It fits the other naming cleanups going on, such as `threads` becoming `targets`. Existing tests should still pass: adding a delegate twice queues it once, removing a missing delegate does nothing, and `hasDelayCall` returns -1 for an absent delegate.